Cloning a ModelList, or a Model together with its children, leaves the original and the copy sharing one backing array. Writing into an element of one list can then silently change the other. Each clone should hold its own array with the same models, so that the two lists stay independent.

Right now both Clone() and Clone(Model parent) pass this.models directly to the new ModelList. The comment says the two lists share the array until one of them is resized. Any in-place write before that point, such as assigning an element or filling a removed slot, shows up in both lists. Model's cloning paths call children.Clone(m), so a cloned model's child list is tied to the original's. The fix is to copy the array shallowly with (Model[])this.models.Clone(). The copy holds the same Model references, but the slots are separate. A deep clone of each child is not wanted here, because Model already handles that through its childrenClone path with a fresh ModelList.

The comments in Model that describe the sharing need rewording. Any other code that relies on the shared array probably needs a look. Clone(Model) still copies autoSetParent, and the children are still not reparented. A test should clone a list, replace an element in one list, and check that the other list is unchanged while both still reference the same child objects.